The parameters written by the sleep oximetry analysis use a mix of unrelated and misleading code names. For example, the average drop is filed under a name that says "number of drops", and the nadir-duration results are labelled D4, D3 and D2 without showing which saturation threshold each one belongs to. Other oximetry analyses report the same quantities under different codes again. Each sleep oximetry result should have one consistent, descriptive parameter code that every analysis shares, so that reports and tests can find a value by its code without guessing.

This part of the sleep oximetry analysis builds the result trial in two blocks. The first block covers the desaturation statistics. When iCalculation_Err is negative it adds seven parameters set to 0.0. Otherwise it adds the same seven with PAR_AVG_DES_LEN, PAR_AVG_DROPS, PAR_MAX_DES_LEN, PAR_MAX_DROP, PAR_MIN_SATUR, PAR_NUM_DESAT and PAR_AVG_MIN. The second block calls Get_NOD(OxiPointsBuffer, SpO2_TimeStep, 300.0, 180.0). If that returns a negative value it adds nine zeroed parameters. Otherwise it adds the duration, event count and percent of time for three nadir groups, taken from the NOD4_, NOD85_ and NOD89_ fields.

The problem is the codes these values go under. Oxi_DROPS_NUMBER holds an average drop, not a count. Oxi_AVG_MIN_SpO2 holds the desaturation average. The D4/D3/D2 groups correspond to NOD4, NOD85 and NOD89, but their names hide that mapping. The generic ODI code path reports the same quantities under yet another set of names (pODI_LEN, pMAX_ODI_DROP and so on). That path is moving to the OXI_SLEEP_ family, so this file has to use the identical codes. Otherwise one quantity ends up with two codes, and a lookup by code only works for one of the producers.

I am renaming each code to the shared OXI_SLEEP_ name that describes the quantity:
- OXI_SLEEP_AVGDESATLEN, OXI_SLEEP_AVGDROPS, OXI_SLEEP_MAXDESATLEN, OXI_SLEEP_MAXDROP, OXI_SLEEP_MINSATUR, OXI_SLEEP_NUMDESAT and OXI_SLEEP_DESAT_AVG for the desaturation block.
- OXI_SLEEP_NOD4*, NOD85* and NOD89*, each with DURATION, EVENTS and PERCENTOFTIME, for the nadir block. These are named after the fields that feed them rather than the old D4/D3/D2 ordinal.

I considered keeping the old names as aliases, but that would leave two codes for one quantity, which is the very problem I'm fixing. The mapping has to be exact in both branches of each block. The zeroed error branch must emit the same codes as the success branch, so consumers see the same set whether or not the calculation failed.

I am also adding explicit (double) casts on PAR_MAX_DROP, PAR_MIN_SATUR, PAR_NUM_DESAT and the NOD duration and event counts. That matches how the generic path already passes its values. These fields are probably integral, and the cast makes it obvious that the double constructor of ParameterOxi receives them. The averages and percent-of-time values already look like doubles, so I leave them alone.

Beyond this file, the enum itself changes. Every other reader of the old names needs a look: reports, export, and anything that persists codes by name or by numeric value. If stored data relies on the enum's numeric values, whether the renamed members keep those values needs checking too. The heart-rate analysis is being renamed in the same sweep, and its callers will need the new class and method names.

Tests should run the sleep analysis on a synthetic one-hour curve with a few clean dips. They should fetch each value with a Single lookup by code, which also catches a missing or duplicated code. Then they should check the desaturation count, the minimum saturation, the maximum drop and the average desaturation length against values derived from the curve's construction. A second case should check that a drop smaller than the threshold yields zero desaturations, so the zeroed or no-event path still reports under the new codes.